Under Mono, UI tests that open a file dialog hang. When the folder the dialog last remembers no longer exists, it falls back to the Desktop folder. If that folder is missing too, the dialog stops on a message that no test answers. Tests should run unattended whether or not a Desktop folder exists.

The TestDb module's constructor hooks VisibleChanged on SparkPOSUI.Helper.MsgBox and MsgBoxQ so that our own message boxes are answered automatically, with OK or with QuestionAnswer. Mono's file dialogs are outside that hook. When the folder they remember is gone they fall back to the user's Desktop, and on a machine or container with no Desktop directory they raise their own message, which nothing answers, so the run stalls. I could try to hook Mono's internal dialog or set each dialog's InitialDirectory before tests use it. Both are fragile and spread across many tests.

The simpler fix is to make sure the fallback target exists before any test runs. The module constructor is the shared setup point, so I create the directory there. I use SpecialFolderOption.DoNotVerify because without it GetFolderPath probably returns an empty string for a missing folder. CreateDirectory does nothing if the folder already exists, so developer machines are unaffected. A test should open a file dialog with no Desktop folder present and check that it does not hang.